On a PC whose regional settings use a comma as the decimal separator, reading a value from the SR830/SR810 lock-in fails or comes back wrong, because the instrument always replies with a dot. Readings should parse the same under any Windows culture.

ReadOneValue sends "OUTP? " with the channel index, waits, and then passes the reply, minus its trailing '\r', to Convert.ToDouble. That call uses the current thread culture. Under something like de-DE, a reply such as "0.01" either fails to parse or is read with the wrong magnitude. The instrument protocol always uses a dot, so the parse should use CultureInfo.InvariantCulture. I don't want to change the user's culture for the whole process, because that would also change how the UI formats numbers. The same fix applies across the other instrument panels. Any outgoing numbers formatted with culture, as in the Keithley and monochromator panels, also need invariant formatting.

SendCommand also calls DiscardOutBuffer right after Write. That can drop bytes that haven't been sent yet, so I'll remove it there and in the IMS panel's SendCommand too. A test should set the thread culture to de-DE, call ReadOneValue, and check that it returns 1 with the expected value.